In the contact window opened in refund mode, a failed refund request goes unnoticed. The user gets no error, the progress bar keeps running, and the window never closes. If the user tries again, both requests go out a second time. The teacher can get the same message twice. Worse, a repeated message success can close the window even though the refund was never requested. A failure in either request should be reported, and a retry should send only what has not succeeded yet. The window should close only once both have truly succeeded.

Right now the send handler builds the message request and always sends it. In refund mode it also sends a PostRefundRequest, with TeacherId cast down from the long id. Both success callbacks do a plain msgCounter++. In refund mode the window closes when the counter equals 2; without a refund, the first message success closes it. The message's error callback hides pg and shows "Error while sending." The refund request passes null for its error callback. So a refund failure leaves the progress bar up and shows the user nothing.

The counter also cannot tell which request succeeded. Suppose the message succeeds and the refund fails. The counter sits at 1 and the window stays open. On the next attempt the message goes out again, and its success pushes the counter to 2. The window then closes without any refund ever being requested, and the teacher has the message twice. On top of that, the callbacks run off the UI thread, and two unsynchronised increments can lose one. The window could then stay open after both requests have succeeded.

I'll keep one flag per request, set in that request's success callback. Each send is guarded by its flag, so a retry sends only what is still outstanding. The counter stays, but each request still adds to it exactly once, so reaching 2 really means both succeeded. I could drop the counter and test both flags instead, but the flags are written from different callback threads. An Interlocked.Increment gives one atomic point where exactly one callback sees 2 and closes the window. For the message callback, I put the increment after the isRefund check in the condition. That way the non-refund path closes as before and never touches the counter. The refund request gets an error callback like the message's: it hides pg and shows "Error while sending." through Dispatcher.BeginInvoke. I'll also add a sentence to the class summary saying a retry resends only the unfinished part.

A test should cover a few cases in refund mode:
- Message succeeds, refund fails: the error is shown, the progress bar is hidden and the window stays open. The next attempt sends only the refund, and its success closes the window.
- Message fails, refund succeeds: the retry sends only the message.
- Both succeed: the window closes exactly once.
- Outside refund mode: a single message success still closes the window.
- In no case does a repeated message success close the window while the refund is still missing.